The leaderboard script's fields and the callback parameter have opaque names: temp1, id1 and success1. Anyone reading or editing it has to trace each one to see that it holds the best coin count, the leaderboard ID, or the authentication result. The names should say what they hold, with no change in behaviour.

Right now ShowLeaderBoard reads the saved "BestCoins" value from PlayerPrefs into temp1 in OnEnable. If the player is authenticated, it reports that value against id1, which holds the leaderboard ID placeholder. Clicked authenticates when the player is not signed in, and its lambda parameter success1 decides whether to call ShowLeaderboardUI. None of that logic needs to change; only the names hide the intent. I'll rename temp1 to bestCoins, id1 to leaderboardId, and success1 to success. The plain success name matches the parameter already used in the ReportScore callback in OnEnable.

Reusing the name success in Clicked is fine. The two lambdas sit in separate methods, so nothing shadows or collides. Both fields are private, so other scripts can't reference them by name. A rename can still drop a serialized value in Unity, but neither field is public or marked for serialization, so that probably doesn't apply. The comments about the zero default and Activate stay as they are. Testing is behavioural: the same score still gets reported, and the leaderboard UI still opens after successful authentication.